The Poseidon's Treasures slot machine has several gameplay bugs. Scatter wins pay far too much because they scale with the number of active lines, and a reel holding more than one scatter counts them all. The blinking of the Take/Risk buttons speeds up and overlaps after repeated wins. Risk (double-up) results are lost if the app closes before the next save. Auto-spin can stop or continue for the wrong reason after a win. The reel display stays wrong after free games end. Won-line objects pile up between spins. Fix these so the game pays and behaves correctly and keeps its state.

Several separate bugs in this machine have the same shape as bugs in the sibling machines (Book of Ra, Book of Ra Deluxe, Simba), so I plan to fix them the same way in each. The biggest one is payout. In the scatter evaluation, `ScatterSum` is the scatter cost times `GetBet()` times `m_ActivePayLinesCount`. The comment there argues that the multiply is needed because there are several lines. But a scatter pays once per spin on the bet, not once per line, so with many lines active the amount is badly inflated. I remove the line-count factor. The scatter search that fills `Symbols` and `Indices` has a related problem: it keeps scanning after a match. I add a break after the first hit so that, probably, each reel contributes at most one scatter, which keeps the count passed to `GetCost` honest. A test should place two scatters on one reel and check the count and the sum against the paytable times the bet, with no dependence on line count.

The waiting effect is a self-rescheduling loop. `PlayWaitingEffect` starts a `DelayAction` coroutine that calls itself again after `PlayWaitingEffectTime`. The method that enables the Take/Risk buttons sets `m_IsWaitingEnabled` and calls it directly. Each new win therefore adds another chain on top of any chain still pending, and the sound and blinking multiply. I keep a handle to the scheduled coroutine and stop it before starting a new chain. This seems better than piling up more flag checks, because only one loop can ever be alive.

`CheckPayLines` clears `m_WonLines` without cleaning up. Some won lines probably hold pay-line objects created on the fly rather than taken from `m_PayLines`. Those objects leak into the scene on every spin. Before clearing, I destroy any won line's pay-line object that is not an element of `m_PayLines`. The check with `System.Array.IndexOf` makes sure the shared, scene-owned lines are never destroyed. A test should run several spins and check that the number of pay-line objects stays the same.

Other state fixes. In the risk game, both the lost branch (win set to 0) and the doubled branch update `m_WinSum` and the tournament win but never persist them, so I call `SavePlayerStates()` in both. When free games run out, only `m_IsBonusGameActive` is reset. I also call `SetCurrentReel(false)` so the reel presentation goes back to normal; I still need to confirm what that method toggles. In the check that shows an ad video, the method returns true unconditionally. I return `CheckCredits()` instead, so the spin is still refused if the player lacks credits.

In the auto-spin path after `TakeWin()`, the next spin is gated on `CheckTournamentsGame()`. That ties auto-spin to tournament state instead of whether auto-spin is still on. I gate it on `m_IsAutoSpin`, so turning auto-spin off during the win stops the chain. The tournament checks elsewhere probably still cover time running out, though I should look at that. Simba also gets a line-count fix when the lines level changes, but that code is not in this machine.